The inventory move command reports wrong numbers: "moved" shows what stayed behind, and "requested" ignores the count the caller asked for. A partial move into a destination with no free slot also fails badly and can leave the item unequipped. Report honest counts and refuse such moves cleanly.

Right now amount is the stack size before the move, and the code takes the item's stack still in the source, or 0 if it is gone, and calls that moved. It then reports requested as amount minus that. So the two fields are swapped: moved is really what was left, requested is really what moved, and the caller's count never appears. I'll rename the leftover to left, report moved as amount - left, and report requested as count ?? amount. The "only presence in the source is checked" rule stays as it is.

A partial move happens only when count is below the stack, and splitting a stack probably needs a free slot in the destination. I'll check EmptySlot(to).x < 0 up front and throw InvalidOperationException("no empty slot"). The check has to come before the unequip, or a failed store would strip the equipped item first. A whole-stack move, where count is null or at or above the stack, skips the check. Tests should pin down the following. A partial move reports requested equal to count and moved equal to count. A full move reports moved equal to the stack. A partial store into a destination with no free slot throws and leaves the item equipped and untouched.